The slide exporter in SydaRel no longer builds. It assigns a presentation field that the class never declares. It calls the presentation helper's Open with parameter names the helper doesn't accept. It also returns an open-status value that isn't in the status enum. Exporting slides from the template should compile again and behave as intended.

SlideExporterWithInterop opens the template at _baseFilePath through _pptHelper.Open, hidden and read-only, and assigns the result to _presentation. That field is never declared. The call also passes loadAsReadOnly, showWindow and createAsUntitled, which probably don't match the helper's current signature. When the open fails, the method returns OfficeDocumentOpenStatus.OpenFailed, which the enum doesn't define.

So I'll declare _presentation as PuOfficeComWrapper.Ppt.IPptPresentation. I'll switch the call to the named arguments isReadOnly, isUntitled and isWithWindow and keep the same intent: read-only, not untitled, no window. The failure branch will return Failed. I'm adding AlreadyOpened to the enum in ZaltaVan.Model.Enums because the existing check against LastOpenStatus already uses that value. I'd rather align with the helper and the enum than add OpenFailed as an alias, which would leave two statuses meaning the same thing. A test should check that a null open returns AlreadyOpened when LastOpenStatus says so, and Failed otherwise.